The point-of-sale entity in BelbeFen.PuntoVenta.Entidades (the one with Mesero, ModoPago, Moneda, Numero and NumeroFactura) carries no customer name. Screens and reports built on it cannot show who the sale was for. The client name should be exposed alongside the other fields so it can be displayed.

Right now this entity exposes fields like Mesero, ModoPago, Moneda, Numero, NumeroFactura and Observaciones. The row constructor fills each one with Columna.Leer against a column of the same name. None of them holds the customer's name, so any UI binding has to look the client up separately. Several sibling entities are getting the same field in this pass (empeño, hotel reservation, invoice and credit-note types, Ventas.Orden), so I'm following the existing pattern: one string property plus one Leer call in the same alphabetical slot.

Leer<string> reads a column named NombreCliente. Whatever query or stored procedure produces these rows probably needs to return that column too, probably by joining to the client table, and I still need to check that. I also need to know how Leer treats a missing or null column. A test should load a row with a NombreCliente value and one with a null, and confirm the property comes out as the value and as null.